With custom interpolation on a 2D rigidbody, the object's Z coordinate is wiped to zero each fixed step, because the 2D body's position has no depth. Objects placed at a chosen depth for sorting or camera layering lose it. Their Z should stay as authored.

The script turns off the rigidbody's built-in interpolation and drives the transform itself. Each fixed step it writes rigidbody.position back into transform.position before physics runs. It then starts the UpdatePosition coroutine, which shifts position into lastPosition and reads the new rigidbody.position after the step. Update presumably blends between lastPosition and position. Rigidbody2D.position is a Vector2, so putting it into a Vector3 quietly sets z to 0. Both the transform and the cached position therefore lose whatever depth the object started with.

The fix is to copy only x and y from the body and keep z from elsewhere. For the transform I keep transform.position.z. For the cached value I keep position.z, so the blend in Update never pulls toward zero. One thing needs a look: position probably has to start with the transform's z, for example set in Start. If it starts at zero, the drawn z may still be off. A test should place the object at a nonzero z, run some fixed steps and frames, and check that z does not change while x and y still follow the body.